In Center snap mode the display's origin is floored to whole pixels. Because of that, zooming in and then back out with the wheel at one pointer position does not return to the same view, and slow drags at high zoom fall behind the pointer. The image point under the pointer should stay under the pointer.

Center snap mode floors the origin to whole pixels, so every wheel notch and every small drag step loses part of a pixel. I am changing what the mode does. The origin is kept exactly as set, and in Center mode the DisplayOrigin getter reports it half a pixel lower, in pixel-centre coordinates. ZoomAbout then cannot keep its current method. Today it reads DisplayOrigin, adds client/zoom and subtracts client/newZoom, then writes the result back. In Center mode that read-and-write cycle would lose half a pixel on each notch.

Instead I ask the display for the image point under the client point with ClientToImage, set the new zoom, and set the origin to that image point minus client/Zoom. This works in top-left coordinates, which the setter expects, and it never reads the getter. I ignore the inside flag, because a pointer outside the image still has a valid image coordinate. I read Zoom back after setting it, so the origin uses the zoom the display actually holds.

Other callers that read the origin, such as the pan, copy/paste and extraction code, need the half pixel added back. A test should zoom in and out the same number of notches at one point and check that the view returns to where it started. It should also check that a slow drag at high zoom keeps the pressed point under the pointer.